The general settings class still reads and writes its values through a data context and entity type of its own, apart from the data access layer the rest of the application now shares. Because of this, the settings (anonymous login, maximum login attempts and the SMTP values) are not read from or written to the same settings table and connection as everything else. The settings class should load and save every value through the shared layer, with the same names and the same behaviour as today, so that the constructor and each update method work against the shared database.

Today `GeneralSettings` creates a `VallaNiaWFDataContext` in its constructor and in every static update method. It queries `VallaNiaWFSettings` for rows of type `VallaNiaWFSetting`. The constructor pulls each value by its key (`AnonymousLogin`, `MaxLoginAttempts`, `SMTPServer` and the rest) with `Where(...).FirstOrDefault().SettingValue` and converts it to the property's type. Each update method looks up one key, overwrites `SettingValue` with a string form of the argument and calls `SubmitChanges`. The logic is fine. The problem is only where it points: the shared data access lives in `CyreTia.DAL`, and settings should go through it.

The change is mostly a rename of types. The DAL's `IWebWFDataContext` needs a `Table<IWebWFSetting>` named `IWebWFSettings`. The entity has the same `Setting` and `SettingValue` columns, with `Setting` as the primary key. So every query keeps its shape and only the context, table and entity names change. I import `CyreTia.DAL` rather than fully qualifying each use, because there are nine call sites and a single using keeps them readable.

There is a side effect to handle. The DAL exposes a `Version` entity with its own `Versions` table, and this file also has `using System;`, which brings in `System.Version`. If the class refers to `Version` anywhere, probably for its version property or a lookup, that name becomes ambiguous once the DAL namespace is imported. I add an alias so that `Version` means `CyreTia.DAL.Version` in this file. That stays correct whatever the code reads from the versions table. The other route is to qualify every `System` use, which touches far more code for no gain. I still need to check how `Version` is used in the rest of the file, to be sure the DAL entity is the one it means.

Every call site uses `new IWebWFDataContext()` with no arguments. So the DAL context needs a parameterless constructor that takes its connection from configuration, from the `IWebWFConnectionString` entry and its provider name, through a provider factory. That belongs in the DAL, not here. The settings class should not know how a connection is built. The config files of the web project and the test project then need that connection string with a provider name. Other callers of the old context elsewhere in the project still need a look, so that nothing keeps pointing at the old type.

Some behaviour stays the same. A missing key still makes `FirstOrDefault()` return null, and reading `SettingValue` from it still throws. The bool conversions still rely on the stored text being parseable by `Convert.ToBoolean`, and the integer one on `Convert.ToInt32`. The `SMTPAuthendication` key keeps its spelling, because it has to match the rows already stored. I leave the missing-row handling out of scope.

A test should pin the full round trip against a real database. It should construct `GeneralSettings`, check the seeded values, call each of the eight update methods with new values, construct again, and assert that every new value reads back. Then it should restore the originals in a `finally`, so a shared database stays usable by later tests. A second test should delete one row through the DAL, construct `GeneralSettings` to record what happens today, and re-insert the row afterwards. These tests share one database, so they should not run in parallel.